The J17 language test claims to check that the splash's listed labels follow the chosen language, but it also checks the settings screen's language name through a hand-built Settings object. The test should cover only the splash relabelling that J17 describes.

ChangingLanguageRelocalizesListedTexts first checks that a splash label reads "Continue" and becomes "Continuer" after the SplashScreen's langChanger calls ChangeLanguageOnTexts. That part is the J17 journey. The test then builds a Settings component on a bare GameObject, attaches a fresh Text as languageText, sets PlayerPreferences.pp.curLanguageID to 1 by hand, calls SetLanguageText and expects "Deutsch". This never goes through a real settings screen or any player action. It is a unit check of SetLanguageText added onto the journey test, and the comment says so.

I am removing that Settings block and narrowing the comment to the splash labels. I am not moving the check into a new test here. Whether the settings language name needs its own test, driven from the actual settings screen, still needs a look. The remaining test should still assert both the English and the French label text, so the relabelling stays covered. The other test files are being trimmed in the same spirit.